The respawn code in CarControllerNascar still carries dead leftovers. Each of the eight crash-reset branches stores the car's current position in a local `startPos` that nothing ever reads. This clutters a block that is already repetitive, and it probably triggers unused-variable warnings. It also suggests, wrongly, that the old position is used somewhere. I'd like those dead locals gone with respawn behaviour unchanged. The crash-reset paths should still play the engine start sound, move the car to its reset point and clear the crash flag, exactly as now.

Today each branch guarded by `a1` through `a8` together with `crash == true` does the same few things. It plays `enginestartAudio`, then declares `Vector3 startPos = transform.position`, then copies position and rotation from the matching `reset1`…`reset8` transform and sets `crash` to false. `startPos` is scoped to its own block and never read afterwards, so it has no effect at all. It captures a value that is immediately overwritten and then thrown away. The fix is to delete that one declaration in all eight branches and touch nothing else.

I considered folding the eight branches into a loop over an array of reset points, since the repetition invites it. That would mean changing serialized fields and the inspector setup, which is a larger and riskier change than this cleanup justifies. Order matters only in that the audio call and the transform assignments keep their current sequence, and they do. Because the local is block-scoped, removing it cannot shadow or affect anything outside the branch. I'll still search the rest of the class quickly in case a field with the same name exists and was meant to be assigned here. Nothing in these blocks reads such a field.

The same tidy-up is going into the timer scripts, where unused formatted strings inside the `selected` branch are being dropped. A behavioural test would trigger each reset condition after a crash. It should assert that the car ends up at the corresponding reset transform's position and rotation, that `crash` is false, and that the start sound plays, identical to current results.